Callers that hold a camera object only through its general interface can neither set one of its properties by name nor make a copy of it. Cameras should support setting a public property by name, reporting failure when no such writable property exists, and cloning.

CCamera implements IRRoomRObj and INotifyPropertyChanged. It already has a copy constructor taking another CCamera. It has no general way to set one of its properties from a name and a value, and no way to produce a copy through an object-returning method. The same property-setting need applies to CCameraPreset and CCameraProps, so they get the same method, and probably the shared interface or its other implementers change elsewhere too. That still needs a look.

I plan to use reflection rather than a switch over property names. Reflection keeps the method the same across classes and goes through the real setters, so clamping, validation and change notification still happen. The lookup asks for public instance properties. It returns false when the property is missing or has no public setter. A value of the wrong type still throws from SetValue, which I leave as is. Clone simply wraps the copy constructor.

Tests should check three things: a known writable property is set and returns true, an unknown name returns false, and a clone is a separate object that equals the original.